The result-list code is hard to read because many names are wrong or say nothing. The keyword highlight colour fields are misspelled "keywork", a point variable is misspelled "Positton", and the panel that shows a folder's icon and name is called a date panel. Names like t1, FT, L, m_LinkLabe2 and m_Exception1 hide what they hold, and a few spots use needless casts or one-use locals. Please clean up the naming so each name says what it holds, with no change to how the list looks or behaves.

This code builds the search result list. Some names in it describe the wrong thing or nothing at all. The colour fields read from the active colour template's KeywordBackground and Keyword entries are named keyworkBackgroundColor and keyworkColor. When the highlight routine colours search terms in the rich text box, those names read like a typo for something else. In the folder-row branch, the panel that holds DefaultIcons.FolderLarge and a bold label with the folder's FileName is called DateInfoPanel, but it has nothing to do with dates. That is easy to confuse with the real dateLabel further down, which shows LastWrite.

Other names carry no meaning. The thread that loads a thumbnail off the UI thread is t1. The MyFileFormat instance and the FileListInfo it returns from GetHeadInfo are FT and L. The label showing Path.GetDirectoryName of the file is m_LinkLabe2. That one matters because the date label and the rich text box are both placed relative to it. The quoted temp path is m_TempFilePath1, and the catch variables are m_Exception1 even though there is no m_Exception beside them. ConvertToImgPT builds its result in m_PosittonPoint. I'll give each a name that says what it holds: FolderInfoPanel, thumbnailThread, m_FileFormat, m_HeadInfo, m_FilePathLabel, m_QuotedTempFilePath, m_Exception and m_PositionPoint.

A few small expressions can also get simpler without changing behaviour. The cursor check casts myPictureBox to System.Windows.Forms.Control twice before calling ClientRectangle and PointToClient. Since it is a PictureBox, those members are there directly and the casts can go. MyGotFocus and MyMouseEnter each store the parent panel in a local only to call Focus on it. DetectKeyDown copies KeyCode into a local only to switch on it. All three can call through directly.

I'm keeping this a pure rename and tidy pass. I could also remove the empty catch blocks or drop the quoted temp path string if nothing reads it. But those are changes in behaviour or intent that deserve their own look, and mixing them in would make this pass harder to check. The same goes for the thumbnail thread's error handling and for the order of Find and IndexOf in the highlight loop. I leave both alone.

The risky spots are closures and name collisions. FolderInfoPanel is captured in its MouseEnter lambda, and m_FilePathLabel feeds both the date label's Location and Size and the rich text box's Location. Every use has to be renamed or the build breaks. That failure is loud, but it is worth finding every reference before compiling. C# rejects a local or catch variable that reuses an enclosing local's name. So I need to confirm that no outer scope around those catches already declares m_Exception. I also need to check that m_FileFormat doesn't shadow a class member, which would compile but mislead readers. The keyword colour fields look like instance fields of this class. I should still search the project for any other reference to the old spelling before renaming them.

Since nothing should behave differently, the check is a clean build plus a smoke test of the list. Search terms should still be highlighted in the keyword colours. Folder rows should still show the icon and name. Thumbnails should still load in the background. The path and date labels should line up as before. ConvertToImgPT should return the same points for a given box and description, including (0,0) when the image has a zero size or resolution.